The farming part of the tutorial cannot go on once the player sows wheat. Nothing tells the tutorial where the seed went, so it has no spot to ripen the crop or show it. When the player plants wheat on a tutorial map, that position should be recorded for the tutorial's later steps.

BlockWheat derives from BlockCrop and supplies its mesh through meshGenerator.AddWheat. It has no hook that runs when it is placed, so the tutorial has no idea which cell holds the sown wheat. Other parts of the tutorial flow report their own events to TutorialManager: ploughing sets IsPloughed, taming sets IsTamed, BlockAdder calls InsertPlacedBlock. The wheat step needs the same kind of report, but it needs the map position rather than a flag, so that a later step can ripen that exact crop and point it out.

I'll override OnBlockAdd in BlockWheat. When world.isTutorial is true, it stores new Vector3i(worldX, worldY, worldZ) in TutorialManager.WheatPos. I prefer this to recording the cell in BlockAdder because the block itself knows it is wheat, and this catches every path that adds it. Whether BlockCrop's OnBlockAdd does anything the base call should keep still needs a look. Repeated sowing simply overwrites the value with the latest cell. A test should check that sowing in the tutorial stores the right coordinates and that outside the tutorial nothing is touched.